Casting skill 226 (Sleep) or skill 227 (Enervation) currently shows no visual effect on the client. Sleep should show the same kind of buff visual the other summoner support skills use, and Enervation should show the caster's curse effect. Without these, players get no feedback that either spell was cast.

Right now nothing registered for skill IDs 226 or 227, so lookups for those skills find no effect and nothing is drawn. The file already holds support-skill effects such as LightningShockHitSkillEffect. Each one is a small ISkillVisualEffect class tagged with SkillVisualEffect(id). I'll add two more of the same kind. Both are gated on SupportSkillTargets.IsUsable so they stay silent when the context has no usable caster. Sleep builds an AliceBuffEffect with Kind.Sleep, and its target comes from SummonerSkillContext.ResolveTarget, not SupportSkillTargets.ResolveTarget. That way it aims where the other summoner buffs aim. Enervation reuses SummonerCurseEffect from the caster with weakness set to false, just as Weakness plays its curse.

Other skill IDs are being remapped around this work (Combo moves to 270, the roar hit to 271, rage covers 266 through 268). I still need to check that 226 and 227 aren't claimed by another attribute. A test should pin that 226 and 227 each map to exactly one effect. It should also cover that a context with no usable caster yields null.